When a box in a notification record has a customer code with no matching customer, the whole run aborts. The record then never gets marked executed and is retried again and again while still inside the one-month window. The other boxes in the record never get processed either. One unknown customer should not block the rest.

Right now, inside the per-box loop, the code looks up the customer with db.Customers.FirstOrDefault by box.CustomerCode. If that returns null, it throws "未找到客户信息". The comment says the exception leaves Run before the record's ExecutedOn is set. So a single orphan customer code makes the whole record fail and get retried on later runs while it is still within the one-month window. Every other box in that record is held hostage by the bad one.

I want to skip just that box instead. I'll report it through bw.ReportProgress(50, …) with the customer code and BoxSerialNo, so an operator can see and fix it, and then continue. The skipped box gets no code and no notification mark. Whether that makes it re-eligible later depends on how the surrounding code selects boxes, and that still needs a look.

A test should use a record where one box has an unknown CustomerCode and another has a valid one. It should check three things: the valid box is processed, the run completes without throwing, and a progress message names the bad box.